Razz evaluation is wrong for hands whose five lowest distinct ranks do not all fall within the eight lowest positions. For example, Qh4s3s4h8cJs7d should score as the low 3-4-7-8-J (0x4CC), but it does not. Razz should rank any five-card low correctly, while 8-or-better lows keep their current results. A full-house branch in the same file also picks the wrong case and needs correcting.

The table-building loop in the low pass walks up from the lowest bit but stops after eight positions. Any rank pattern whose fifth-lowest distinct rank sits above that never reaches five bits, so lo5Mask stays incomplete and the entry becomes NO_8_LOW. Razz has no eight-or-better qualifier, so this cutoff probably makes handRazzEval fail on hands like Qh4s3s4h8cJs7d, where the J is needed. I will let the loop run up to ACE_RANK - 1 positions so it always collects the five lowest ranks. I still want loEvalOrNo8Low to mean "8-low or NO_8_LOW", so I will only store lo5Mask there when nBits is 5 and the mask is below 0x100, which means all five bits are in the eight lowest positions. Hi/lo callers should then see no change. I still need to check how the wider scan reaches the razz path, and update the comment to match.

In the full-house code, t = s0 & s1 & s2 & s3 is compared against tm = t ^ mask, and I believe the t > tm test is inverted. I will flip it to t < tm. For tests, I will pin the razz hand at 0x4CC and keep the existing Ac2d3h4s5c and 8c7d6h5s4c 8-low results. A full-house case that reaches this branch also needs a test.